The in-game mailbox cannot classify mail sent as rewards from the hero pub, summons, colosseum/arena/champion, Lepsius and Argent raids, or guild relegation. Such mail needs its own recognized message types so it shows the right text instead of falling through as unknown.

The message-type enum in PostMessage currently jumps from FriendNotification at 190 straight to MessageRenderer at 1000. The server probably already sends mail for hero pub, summon, colosseum and raid rewards, but the client has no values for those codes, so it cannot map them. The comment I'm writing states that each body comes from the text keyed by the type number. I'll add a contiguous block in the free 200–215 range with explicit numeric values, because the numbers must match the server and the text table. Deriving the text from the enum name instead would break if a name changes. Keeping the values below 1000 leaves MessageRenderer untouched.

The numbers have to agree exactly with the server's codes. That still needs checking, along with the localized text entries for 200 to 215. Any switch that picks an icon or body by type probably needs cases for these values too. A test should assert each value's integer. It should also confirm that a message of each new type resolves to its text and not to the fallback.